Info tables anchored at UpperCenter or LowerCenter come out horizontally off-centre. The shift applied is based on the table's height instead of its width, so any table that isn't square sits to one side of its anchor point. Separately, after a table is rebuilt, the first icon can be laid out as if an icon had already been placed. Centre anchors should centre on width, and each rebuild should start with a clean icon layout.

In the anchor switch, the left and right anchors shift horizontally by _infoTableSize.x or by zero, and the lower anchors shift vertically by _infoTableSize.y. The two centre cases are different: they shift x by -_infoTableSize.y * 0.5f. The comment above them even says the shift should be half the y size, which is the wrong dimension. The offset along x should come from the table's width. So both UpperCenter and LowerCenter should use -_infoTableSize.x * 0.5f, and the comment should say the same. Their y and z components already match the other upper and lower cases and need no change.

The layout reset sets _contentOffset, _iconContentOffset and _lastAddedIconSize back to their start values. It does not reset _lastWereIconAdded, so that flag probably carries over from the previous build and affects how the first new row or icon is placed. I'll clear it to false with the others. I should still check where the flag is read to confirm that false is the right starting value. A test should place a table with width and height that differ at each centre anchor and check that it is centred on the anchor's x. It should also rebuild a table whose last item was an icon and check that the first new item lands in the same place as it does on a fresh table.